Scripts cannot be used reliably outside the installed application folder, and several script types do not work. Compiling looks for the host assemblies next to whatever executable is running, so it fails under a test runner or any other host. Workflow scripts are never compiled or run. File scripts are called without their file name. The index-line defaults cannot be read by name. The editor opens blank instead of showing the current script. Every script type should compile and run wherever the engine is loaded, older VB scripts that name ImageMentor types should keep working, and the editor should show and return the script.

Right now CompileScript builds its host references from the folder of Application.ExecutablePath, adding a trailing backslash and then "scripting.dll" and "MigrationMaster.dll". That only works when the engine runs inside the shipped executable, with those files beside it. Under a test runner the executable is something else, so the references point at files that are not there and every compile fails. What a script really needs is the assemblies that declare the interfaces it implements. So I'll reference GetType(IHost).Assembly.Location and GetType(FieldFormat).Assembly.Location, the assemblies the engine already has loaded. Each one is guarded with Contains, as the System.dll reference is, so recompiling does not add it twice.

Older VB scripts refer to the interfaces as ImageMentor.*, and those are the same types as BelmeTec.*. Rather than make every saved script be rewritten, I'll add "/imports:ImageMentor=BelmeTec" to CompilerOptions for VB only. C# has no project-wide import alias, and the option means nothing to that compiler. The Like check on the existing options stops the switch from piling up if the parameters object is reused across compiles.

BasicWorkflowScript has no branch in the Select that picks out the compiled class, so _compiledScript stays Nothing and _IsCompiled is never set. I'll add a case that uses FindInterface, the same way as the other types. In the run path it also needs a branch. The input dictionary is taken from _Arguments("Fields"), RunScript is called with it, and the result goes into ReturnValue. Then "Fields" is removed and added back under the same key, so a script that replaces the dictionary through ByRef hands its version back to the caller. If "Fields" is missing, or is not a Dictionary(Of String, String), the exception falls into the Try and is logged like the other script errors. It does not escape.

Three smaller faults sit in the same paths. BasicFileScript calls processfile(Me), but the interface's ProcessFile takes the file name and then the host, so the call should pass strFilename first. In IndexFileLine, _Arguments.Add("Filename") stores the text "Filename" as a value with no key. A later lookup by that name therefore fails. The intent is an empty value under each key, so Add("", "Filename") and likewise for FormType and NewLineData. The Item property must implement the interface member by its current name, CollectionVariable. I should check that the IHost declaration matches and that scripts still reach it as the default indexer, as Host("in") in the sample scripts does.

ShowEditor loads text into the editor only when Filename exists on disk. A script held only in ScriptCode therefore opens blank, even though the Save path hands the editor's text back. I'll set TextEditorControl1.Text from _Source first and let an existing file still override it. I'll also correct the summary: ScriptCode now changes on the editor's Save as well as on OK.

Tests should compile a small VB script for each ScriptTypeEnum value through CompileScript and run it, with nothing copied next to the test runner. Those scripts should include a workflow script that changes Fields, and a file script that reads the file name it receives. Another test should check that an index-line run with only LineData can read Filename, FormType and NewLineData by key. One more should show that a script written against ImageMentor.* compiles. An editor test should check that the opening text equals ScriptCode, and that Save puts the edited text back and sets WantsSave.